On the notes screen, tapping a note sometimes opens or acts on the wrong note, or crashes, once the list has been reloaded. Also, after the view is destroyed and recreated, note property changes are handled more than once. Taps should always hit the note that is visible.

The item click handler looks up the note by position in _vmTask.SelectedItem.Notes, and the existing comment itself admits the adapter may be showing another list after LoadNotes. So the position from the click event indexes into a list that may differ from what is on screen. That gives the wrong note, or an out-of-range index when the lists differ in length. The fix is to index into _adapter.Notes, the list actually displayed, so position and data always agree. An edge case is a null entry at that position, which the existing null check still guards.

Separately, the view-creation code subscribes an anonymous lambda to _vmNotes.PropertyChanged that can never be removed. Because the view model probably outlives the view, every recreation adds another handler, and stale handlers may touch dead views. I'll move the handler into a named method and unsubscribe it in OnDestroyView. A test should click after reloading a different list and check that repeated view recreation runs HandlePropertyChanges once per change.